When something repaints the main map from outside, such as a menu, text box or window closing over it, the smoke contacts and map notes drawn on it vanish and leave only the bare map image. They should stay visible after such repaints, and this should be covered by a test.

The main change happens in the form: its Paint handler will redraw the overlays whenever a repaint arrives that SafelyRefreshMapPbox did not trigger. In the test helper module, my part is small. SaveLoadTests has a private RedPixels helper. It screenshots a 31 by 31 square of MapPbox centred on a point and counts the strongly red pixels, meaning R above 200 and G and B below 60. The new MainWindowTests case needs the same check: it confirms that the smoke contact and the note are still drawn after an outside Invalidate.

I move RedPixels into the shared Ui module as a public function and remove the private copy from SaveLoadTests. This way both test classes use a single definition and the logic is not duplicated. The body stays the same. The new test pins the behaviour down by asserting more than 10 red pixels near each item after the pointer moves away and the map is invalidated.